The upper bound for the four-digit marking sequence, 9999, is hard-coded in several places in the main window: when a saved sequence is restored, as the marking loop condition, and in the auto-stop check. The window should take this limit from one shared definition. That way it cannot drift from how marking numbers are formatted elsewhere.

Right now MainWindow compares against the literal 9999 in three places. Restoring state only accepts NextSequence when it is between 1 and 9999 and otherwise falls back to "1". The marking loop runs while sequence <= 9999. After each mark it stops once sequence > 9999 instead of wrapping to 0001 or growing to five digits. The limit really belongs with the marking number itself, since that is where four-digit padding is defined. So I'm referring to SytaVexMarkingNumber.MaximumSequence here rather than adding a private constant to the window. Related files are also replacing literals such as "sytavex" and message type strings with shared constants, so this fits that cleanup.

The behaviour has to stay identical. MaximumSequence must equal 9999, and the comparisons keep their exact forms (>= 1 and <=, <=, >). The Korean status text still says "9999". I'm leaving that string alone, though it could drift if the constant ever changed. A test should pin that a saved 9999 restores, 10000 falls back to "1", and the loop stops after marking 9999.